In the SpinClassic disc classes, the local variable names inside the per-sample switch blocks don't match their case labels. For example, case 0 uses fc1 and case 1 uses fc0. These should be renamed so each case's variables carry its own sample index. Behaviour must not change.

In this disc's switch on CurrentSample, case 0 declares fc1, and case 1 declares fc0 and passes fc0.Value into runTCLTest. The two cases have the same channels (2 and 6, with 11) and the same coefficient arrays, so the mismatch affects no results. It just makes someone reading the code think the cases are crossed or copied wrong. I will swap the names so case 0 declares fc0 and case 1 declares fc1. The calls, arguments, order of results.Add, and the break placement stay exactly as they are.

The other SpinClassic disc classes have the same problem: case 1 uses fc2/tc2 and case 2 uses fc1. I'm renaming those to match their case numbers too, including the "Combined Cl" computation that reads tc.Value - fc.Value. C# switch sections share one scope, so every name must stay unique within a switch. Renaming by index guarantees that. A test should check that each sample still produces the same results in the same order.